The camera API has misspelled public names: `CameraManager.AddCmaeraCtrl`, `CameraCtrl.StartFllow` and the `CmaeraSceneEvent` delegate. They are awkward to find and easy to mistype. Rename them to `AddCameraCtrl`, `StartFollow` and `CameraSceneEvent` without changing behaviour.

Today `CameraManager` exposes `AddCmaeraCtrl(CameraCtrl)`. `CameraCtrl` registers itself through it in `Awake` so that same-scene scripts can look it up in `Start`. `CameraFollowStart` forwards to `CameraCtrl.StartFllow`. The delegate type behind `transparentObstacleFun` is `CmaeraSceneEvent`. These are pure typos. I'll fix them by renaming in place rather than adding correctly spelled wrappers beside the old names. Wrappers would keep both spellings alive and leave the typo in autocomplete. This is a small internal camera module, so a clean rename is simpler.

The bodies stay the same. Duplicate-name replacement in `AddCameraCtrl` and the `Stop()` before switching in `StartFollow` are untouched. Every caller has to move with the rename. That includes the `Awake` registration and the private field's type. Any other scripts or inspector bindings that use the old names still need a search, because the compiler will not flag the inspector bindings. A test should check that a `CameraCtrl` registers and can be fetched by name, and that `CameraFollowStart` still starts following the target.